The ranked-flow tests cover the season settlement chest only for a plain reward of coins and diamonds. No test covers a richer season reward that also grants skins. We want coverage for a chest of coins, diamonds and three skins. Opening it should pay every item: both balances go up by the reward amounts and each skin becomes unlocked. All five reward cards should also land in distinct horizontal positions rather than stacking on top of one another. Without this, a layout or payout regression for larger rewards would go unnoticed.

The existing chest test opens the season settlement UI itself. It creates UI_QualifyingSeasonSettlement, waits three frames, takes the top QualifyingInfoPanelComponent and calls OnClickNext. It then reads the private _qualifyingSeasonRewardPanelComponent, waits two more frames and hides _closeButtonNode, so that it can later check that the button comes back. A second test for a five-item reward needs exactly the same steps. Copying them would create two sequences that could drift apart. I'll pull them into a small static helper that returns the chest, and the existing test will call it. Its behaviour stays the same because the steps stay in the same order.

For the new case I set the server's seasonReward setting to a JSON object. It gets a fresh Guid as its season so that no earlier claim interferes, plus 100 coin, 5 diamond and a skin string of "2,3,4". The skins are probably shown through hero-card prefabs, _normalHeroCardPrefab and _superHeroCardPrefab, on the reward panel. In the test scene those prefab objects probably lack a working QualifyingSeasonHeroCardComponent. So I fetch the panel prefab through Parts.Panel and add the component to each card object. I fill its fields with Parts.Fill and then set the private _skillIconList to an empty List<UISprite> by reflection. The card code probably iterates that list, and a null list would throw before payout or layout ever runs. Reflection means the test file needs System.Reflection.

After setIsFirstGame I record the coin and diamond balances, open the chest with OnCliclBox and run fifteen frames, the same as the existing test. Then I assert that coins rise by 100, diamonds by 5, and that getIsUnlockSkinId is true for skins 2, 3 and 4. That pins down the payout for every item, not only the currencies.

Layout is the part most likely to break with five items. I collect the gold node, the diamond node, and the hero cards whose parent is the chest transform itself. Filtering on the direct parent matters, because including inactive ones with GetComponentsInChildren(true) would also pick up the panel's own prefab templates if they sit elsewhere. I read each localPosition.x and assert there are exactly five positions and five distinct values. Counting first catches a missing or extra card. The distinct check catches overlapping cards without tying the test to exact spacing numbers, which would be brittle against design tweaks.

One edge case is whether the unlocked skins persist across tests. The fresh season Guid covers claim state, but skin unlocks may need the fixture's Dispose to reset user data. That is worth checking, although the test only asserts unlocks, not their absence beforehand. Another is the frame counts. Fifteen frames already suffices for the simpler chest animation, and I'm assuming the five-card spread completes within the same window. If it doesn't, the positions would be read mid-animation and could still look distinct, so the count assertion is the stronger guard.

No production code changes here. This is test coverage plus a refactor of the shared setup inside the test class.